The UI tests each keep their own copies of the same helpers. One resolves a service from App.Services, one clicks a named button, one waits for a condition and one reads and dismisses an alert, and the copies have drifted apart. Waits poll at different rates and give up after different limits. Some throw a TimeoutException and some assert. Some never let the UI thread run, and one alert helper never waits for the alert to close. One test even sleeps for a fixed 3.5 seconds. I want one shared, consistent set of these helpers so that every UI test waits and clicks the same way, and flaky or slow waits go away.

TestApp already holds process-wide test plumbing, including the lifetime swap that returns a private Restore. So it is the natural home for the shared helpers, and each test file can pull them in with a using static. Today CardUi.Until spins on Task.Delay(50) with a 10-second default and never pumps the dispatcher. LoadoutsFixture.DialogAsync loops up to 1000 times at 10 ms and throws a TimeoutException. UnitToolsTests leans on StandInServer.Until. The alert helpers disagree too: CardUi's waits for the alert to close, but LoadoutsFixture's AlertAsync does not.

I want a generic Until that takes a probe returning a nullable value. The dialog lookups then become one-liners that return the found window instead of capturing it in a closure. A bool overload maps true to a non-null value. Between polls, and once more after success, it calls Dispatcher.UIThread.RunJobs, but only when CheckAccess says we are on the UI thread, so it stays usable from background callers. The timeout is an Assert.True against a deadline, with a more generous 30-second default, because the card poll runs every 2 s. Alert takes the owner window explicitly rather than assuming the main window, and it picks only a visible AlertDialog, so one left over from an earlier test that is closing is not matched. I make Restore internal while I'm in this class.

Callers need updating. CardUi, LoadoutsFixture, UnitToolsTests and LibraryPagesTests drop their own Get, Click, Until and Alert copies and their now-unused Interactivity and DependencyInjection usings. RefusalAsync gets its message text by splitting the "title: message" string. The 3.5-second sleep becomes a wait on the coordinator's _loggedDeferral field reading "Menu Builder is busy". Other test files probably need the same sweep. The existing tests are what pin this down: they must still pass without fixed sleeps.